Some elements have no geometry, and some have no host type. Collecting an element's materials from its geometry, or reading a text value from a host object's layer, then throws a null reference exception. These cases should return an empty result or false, so callers can handle them without crashing.

The material collection method calls element.get_Geometry(new Options()) and goes straight into a foreach over the result. Revit can return null there for elements with no geometry, so the loop throws. The text lookup TryGetTextValueFromHostObject already returns false when the compound structure is null. It still calls hostObj.GetCompoundStructure() directly, though, so a null hostObj throws before that check runs. The likely source is a caller passing in a type that is not a HostObjAttributes. In both methods the fix is to treat the missing input the same way as the nearby "nothing there" case: return the empty materials list early, and use a null-conditional call so a null host type falls into the existing cs == null branch.

I am leaving the numeric TryGetValueFromHostObject alone, because its comment says it throws on purpose. I will update the text method's comment to include a missing host type. Callers that might pass null still need a look. Tests should check three things: an element without geometry gives an empty list, a null hostObj gives false with an empty val, and valid inputs behave as before.